In RoomScene, the eventDelegateTemplate helper uses vague local names such as "delegate1" and "par". These make the method harder to read and maintain. The locals should have clear, descriptive names, and the method's behaviour should stay exactly the same.

eventDelegateTemplate builds an EventDelegate that targets this object's RoomScene component with the given eventName. It then creates an EventDelegate.Parameter, sets its obj to objectParam and its expectedType to typeof(GameObject), stores it in parameters[0], and returns the delegate. The logic works. The trouble is that "delegate1" and "par" look like leftovers and give the reader nothing. I'll rename them to eventDelegate and parameter, which match the types they hold.

This is a pure rename of locals, so nothing outside the method can depend on it and no callers need to change. I'm keeping the same statement order and the same calls rather than restructuring, for example with an object initializer. That keeps the change trivially reviewable and leaves behaviour untouched. The new names don't clash with keywords, since "delegate" alone would, and they don't clash with anything else in the method. Any existing test should just confirm that parameters[0] still carries objectParam with the GameObject expected type.